Several test classes each keep a private copy of the same setup: start the game on a save at a given level, then take the offline income so the home page takes input. The shop tests have one such helper and the reward, event and house/race tests have others, under different names. This duplication is easy to let drift. The setup should live once in the shared test base, so every suite starts from a given level in the same way.

In the shop tests, the private helper Home(int level) calls Start(claim: false), sets Data.Level, and clicks "btnGet" to take the offline income. Every shop test starts with it, at levels 4, 10, 9, 5 and 12. The reward tests' Home() and the house/race tests' StartAtLevel do the same thing. The reward version is fixed at level 2 and also asserts that HomePage is on top. The event tests have their own StartAt, which also calls LoadLevel. None of this belongs to one suite, so I am moving it into GameTest as a protected StartAt(int level) with exactly those three steps. Its doc comment will record that the home page takes input from level 2 on.

The shop version matches the shared body step for step, so each Home(n) here becomes StartAt(n) and the private method goes. All the shop levels are at least 2, so the home page still takes input. I will not add the reward suite's HomePage assertion or the event suite's LoadLevel call to the shared helper. Whether those suites still need them probably deserves a check in their own files.

HomeTests already has a private StartAt that calls Start() with claiming. That name would hide the base method, so it becomes RestartAt. Shown also moves into the base, using activeInHierarchy. The event tests used activeSelf, so their assertions need a look. The shop tests should pass unchanged: the withdraw task still reads "当前关卡4/5" at level 4, and the phone, theme and car tests still start from the home page.